The hips go wrong in fly mode. On the first flying frame, the tilt starts from a quaternion component instead of a real angle, so it jumps. When fly mode ends, the hips get an all-zero rotation instead of returning upright. Both should behave sensibly.

In TurnHipsInFlyMode, the first flying frame sets currentX from transform.rotation.x. That is the x component of a quaternion, a value between -1 and 1, not an angle in degrees. Since currentX is used as an angle afterward, the hips snap to almost zero tilt instead of carrying on from where they were. Using transform.eulerAngles.x gives degrees. Euler x wraps into 0–360, though, so a small backward tilt reads as something like 350. How currentX is clamped or lerped later still needs checking for that.

On leaving fly mode the code assigns new Quaternion(0,0,0,0). That is not a valid rotation, and Unity's handling of it is undefined. The intent is plainly "upright", so Quaternion.identity is the correct value. The existing test asserts new Quaternion() after switching FlyMode off. It pins down the bug, so it has to expect Quaternion.identity instead. A test of the first-fly angle carrying over would also help. I am leaving the repeated coroutine start alone.